The startup sequence that loads the signed-in user's profile, app version and title, and all the reference tables (units, fluids, products, rules, costing, Cv, pipe and valve data) is copied in both the login form and the splash screen's test-version path. Keep one definition so the two paths cannot drift apart.

OpenMainForm in this form calls loadActiveProfile, sets CommonShared.AppVersion and CommonAL.AppTitle, then runs thirteen CommonBL loaders before it creates MainForm. SplashScreen_Shown repeats the same sequence word for word when CommonShared.IsTestVersion is true. When a loader is added or reordered, one copy can easily be missed, and one entry path would then open MainForm with a table not loaded. I'll move the sequence into an internal static method on SplashScreen and call it from both places. Making it static lets this form call it without a splash instance. The order stays exactly as it is, because convertValveSizeToMM probably depends on the valve data loaded before it.

I won't merge the MainForm creation that follows, since the two callers differ there: this form also sets bLoggedIn. Other callers of these loaders still need a look. A test should check that both entry paths leave the same data loaded before MainForm opens.